Two fields in the boundary script that hold the current stage's per-phase heights and lengths have names suggesting string arrays converted to ints. They are plain integer arrays taken from the level height and length tables for the current stage. The misleading names make it harder to follow how phases pick their slope and length, and harder to reason about code such as the phase-transition rotation check. Give these fields names that say what they hold, with no change in gameplay behaviour. Stage loading and phase advancement should work exactly as they do now.

In `Start`, the script takes one row from each of `PersistanceControl.control.levelHeightsJag` and `levelLenghtsJag`, indexed by `currentLevel - 1` because stages are 1-based. It stores those rows in `heightsInStringArrayInt` and `lengthsInStringArrayInt`. Those arrays are then indexed by `phase` to set `height`, `length` and the shared `currentHeight`. `Update` uses the heights array twice: once to look up the target z in `Level.height` for the rotation lerp, and once in the check that ends `changingPhase`. The two phase-advance branches also read both arrays after incrementing `phase`. The names are the only problem. Nothing here involves strings. They are per-phase int values for one stage.

I'll rename them to `phaseHeights` and `phaseLengths`. Those names say what the index means and what the values are. I thought about dropping the fields and reading straight from the jagged arrays each time. That would repeat the `currentLevel - 1` lookup at every use, and it would tie the behaviour to whether `currentLevel` can change mid-stage. Caching the row once in `Start` is the current design, so only the names change. Every read and every index expression stays the same, including the `phase != 19` guard in the second advance branch.

The fields have no access modifier, so they are private in C#, and other scripts should not refer to them. It's still worth a quick search of the project to be sure. They carry no serialization attribute that I can see, so Unity probably isn't serializing them, and renaming shouldn't lose any inspector data. I'll check the prefab or scene anyway. Every use in this file has to change together: the two declarations, the assignments in `Start`, the lerp target and the end-of-transition comparison in `Update`, and both phase-advance blocks. Missing one won't compile, so the compiler catches any leftover.

Since nothing should change at runtime, a test should confirm equivalence. After `Start`, `height`, `length` and `PersistanceControl.control.currentHeight` should equal entry `phase` of the selected rows of `levelHeightsJag` and `levelLenghtsJag`. After a phase advance, they should match the next entry. The rotation transition should also target the same `Level.height` entry as before.